In the histogram-equalization segmentation dialog, each preview or contour run leaves its Emgu images undisposed. Those images hold native memory that the garbage collector does not see, so repeated runs on large images pile up memory. Each run should release its temporary images.

Both methods take a copy of the camera image as imgToProcess, set its ROI, and call Segmentation.doHistogramEqualization, which returns a new Image<Gray, Byte>. Neither copy is disposed. The preview method passes resultImg to _imageShowForm.setToImage. The contour method passes it to showContours and then drops it. Emgu images wrap unmanaged buffers, so leaving them to finalizers lets native memory grow across repeated clicks.

The input can be disposed right after the segmentation call, because the result is a separate image. In the preview path I must not dispose resultImg, since the show form probably keeps it for display and that needs checking. In the contour path showContours seems to use it synchronously, so I dispose both after that call. A using block would be tidier, but plain Dispose calls keep this consistent with the matching edits to the Canny, Otsu and RATS dialogs. A test should show that memory stays flat over many runs and the displayed image still renders.